Headless tests need to drive spells that depend on the cast button being held or tapped just before. Today those spells only read live player input or a real press timestamp. Tests need a way to make a spell see its button as pressed without real input, so held and recently-pressed behaviour can be checked reliably.

Right now `ButtonPressed` returns `Player.Controls.Spell(CurrentSlot)`. `ButtonWasPressedRecently` checks whether `TimeUtils.Since(lastButtonPressStart)` is under 0.25f. So a spell only sees its button down through real controls, or when a press began less than 0.25 seconds ago. Tests can simulate mouse and key presses, but some cases are easier and steadier if the spell behaves as though its button is held. The recent-press window is short, so timing in simulated runs could make it flaky.

I'll add a test-only switch on `ComposedSpell`, `TestButtonPressed`, and OR it into both `ButtonPressed` and `ButtonWasPressedRecently`. That way every spell subclass picks it up with no changes of its own. The switch lives on `ComposedSpell` so it stays with the slot object tests already handle. I'm not hooking into `ButtonWasPressedThisFrame` or `ButtonWasReleasedThisFrame`. Those are edge events taken from the input action, and faking them would need per-frame bookkeeping. A test should show that a spell reading `ButtonPressed` keeps acting while the flag is set and stops once it is cleared. The flag has to default to false so live play doesn't change.